The add-to-list method in the shopping list view model copies Nome, Quantidade and Codigo into throwaway locals, plus a local holding the check image name, before building the new ListShop. This noise makes the method harder to read. Tidy it up without changing behaviour.

Right now the method reads Nome into addName, Quantidade into addQuantity, Codigo into addCode, and puts the literal "checkboxvazioverde.svg" into addcheckimage. It checks addName with string.IsNullOrEmpty and then builds the ListShop from those locals. Only addName is used twice: once in the guard and once as Name. The other three locals are each used only once, in the object initializer, so they add nothing. I'll read Quantidade and Codigo straight from the properties and inline the image string, the same way ProductImage already uses "nophotoproduto.png".

Is inlining safe? The property reads now happen later, but nothing between the locals and the initializer writes to them, as far as I can tell. So the values match. I keep addName, since the guard needs it. The object should come out the same: Quantity is Quantidade.ToString(), CodeNumber is Codigo, and the check image is unchanged. An existing test that adds an item and checks those fields should still pass.